The workspace data types (files, snapshots, reminders, changes) are declared twice in the CalraDex namespace, which stops the project from building. There should be one definition of each, and its text fields should still default to empty strings rather than null.

Just above WindowsIntegration, this file declares internal sealed WorkspaceFile, WorkspaceSnapshot, WorkspaceReminder and WorkspaceChange, each in its own namespace block. The workspace file also declares public sealed WorkspaceFile, WorkspaceReminder and WorkspaceChange, and probably WorkspaceSnapshot in the part between those. Two declarations of the same type in one namespace cannot compile. The copies also differ. The public WorkspaceReminder has an Updated field that the internal one lacks, and only the internal copies set their string fields to "". I keep the public definitions in the workspace file, because it is probably the code that fills and reads these types. I delete the copies here, which leaves WindowsIntegration in a single namespace block.

Deleting the copies alone would quietly bring back null strings. Code that builds on the internal copies may do comparisons, concatenation or serialization on Customer, Kind or Due without checking for null first. So the public fields Path, Relative, Customer, Kind, Id, Due, Title, Updated and the change's Kind and Relative get "" initializers. WorkspaceSnapshot's members still need a check that its file list is created up front, as the copy here does. A test should check that a freshly made WorkspaceFile, WorkspaceReminder and WorkspaceChange have empty, not null, string fields.